Registry key handles leak when this class reads its stored label and values. The user-hive key stays open when a label is found there, and the key passed in for a value read is never released. Repeated calls build up open handles, so every key opened here should be closed once it has been read.

Right now the lookup opens a key in the user hive into _key and tries to read the label. It then assigns Registry.LocalMachine to _key without closing what was there. Only the last key held in _key is closed at the end, as the existing comment admits, so the user-hive handle is leaked. The fix is to close _key before it is reassigned, guarded with a null check because the open may have failed inside the swallowed try. I also need to update the comment on the final close. Separately, the value-reading helper calls GetValue on keyBase in its else branch and then drops the key. Wrapping that read in a using block releases the handle even if ToString throws. I leave the other branch, which returns bl.bo.m(), as it is. The same pattern is being applied to registry and stream handles in related files.

A test should read a label that exists only in the user hive, one that exists only in the machine hive, and one that exists in neither, and check that the results do not change. It should also check that the process handle count stays flat over repeated calls to both the label lookup and the value read.